In the card-matching game, the win and lose screens fill in the time, hits and attempts labels using an old-style, verbose lookup of the TextMesh component followed by an explicit cast. The pattern is hard to read, repeated six times, and easy to get wrong if someone edits a label. The labels should be written in the ordinary, type-checked style Unity offers. The displayed text ("Tempo: ", "Acertos: ", "Tentativas: " followed by the values) must stay exactly as it is. Matching cleanups elsewhere in the project are fine.

When the game ends, the win routine shows ganharGUI and the lose routine shows perderGUI. Each then finds the children "_tempo", "_acertos" and "_tentativas" with FindChild and sets their TextMesh text to the time total, acertos and score. Today each lookup calls the non-generic GetComponent(typeof(TextMesh)) and casts the Component result to TextMesh. That works, but the cast is noise, it is repeated six times, and the compiler cannot flag a wrong cast target.

I'll switch each lookup to the generic GetComponent<TextMesh>(). It returns a TextMesh directly, so the cast goes away and the intent is clearer. I thought about a small helper that takes the GUI root, child name and text, since the two methods differ only in which GUI they fill. But that is a bigger structural change than asked for, and the six one-line assignments stay readable once the cast is gone. FindChild stays as it is. Whether to move to Find is a separate question about the Unity version, and I'd rather not mix it into this cleanup.

The behavior is the same: if a child is missing, both forms fail on the null Transform at the GetComponent call, and if its TextMesh is missing, both end in a null dereference at the .text assignment, so nothing gets better or worse there. String building with timeTotal, acertos and score is untouched, and the SetActive calls around the assignments stay in the same order. The same cast pattern probably appears in other scripts and should be cleaned up alongside. To check, I'd play one round to a win and one to a loss and confirm the three labels on each screen show the expected prefixes and values.